Several things go wrong on the game tablet when screens are reopened or events are edited. If you change a score in the event list into a foul, the points stay on the score. If the game page goes to the background and comes back, the team foul circles stop following new fouls. A fault selector shown twice reports each tap twice. After a forfeit, going back to the players screen shows the team lists more than once. These bugs give wrong scores, foul counts and event records. The suite should cover each case so none of them comes back.

The game page subscribes to "updateEvents" and "closeSelector" in its constructor, but ViewDisappear unsubscribes from both. Once the page has disappeared and reappeared, nothing handles those messages, so the foul circles stop updating. The fix moves both subscriptions into ViewAppearing. To pin it, I call SendDisappearing and SendAppearing on the page under the tablet, tap "F@Kiss Gergő" and then "P". The home team's Circles field, homeFouls, should then show one filled badge.

In the event cell, the edit handler reads the event from its BindingContext. That fails when a foul is picked, because the fault selector reloads the event list and clears the cell's context before the popup closes. The foul is also written straight into the event and leaves selectedEvent null, so the old check skips it. The handler now edits the selector's inputEvent and accepts eventSelected as well. I did not keep the clone-and-copy approach, because with selectedEvent null there is nothing to copy from. The test records a three-pointer for Kiss Gergő, opens "3 pont + 3", picks Hiba and then P, and expects the screen to show "0 - 0".

The fault selector and the other selector both attach one field recognizer and add the Tapped handler on every show call. A second show therefore doubles resp. Removing the handler before adding it keeps it attached only once. The test builds a FaultSelector, shows it twice for player 1107, counts only non-null events from resp, taps P, and expects exactly one pick. The same file also sets secondPopup on every layout, so the close-after-tap flag no longer carries over from an earlier show call. This test does not cover that.

The players page builds its player lists on each appearing but never clears playersStack, so an earlier appearing leaves its lists in place. Clearing the stack first fixes this. In the forfeit test, after the end-of-game checks, I go back and count "playrList:" in the screen text. It should appear twice, probably once for each team. Other fixes go with these: the status timer stops once the page has no parent, the back button checks that a stored popup is still on the stack, and the signature path changes only after a successful save. These tests do not cover them, so they probably need their own tests later.